Several admin front-end test classes each keep their own private copy of the same two helpers. One re-reads the page until some text or condition shows up. The other finds the numbered line that follows a labelled line. The copies have drifted apart: different wait limits (5 s vs 7 s), one that asserts and one that returns text, and slightly different line-skipping rules. I want a single shared version that every test class calls on the browser, with a way to ask for a longer wait where a test needs it. Today's timings and results must stay the same.

In this test class, a private static `Until(Browser b, string text)` loops while the page text lacks the wanted string. On each pass it sleeps 100 ms and calls `b.Show()`, for at most 50 tries, then returns `b.Text`. The upload, factory-reset, image-upload and patch tests use it to wait for "Completed!" or "(Reset Image)". They need it because the page hands work to Task.Run, so one settle can finish before that work does. Other classes carry near-duplicates. One has a 70-try `Until` with a string overload and a predicate overload. One has a `WaitFor` that loops 50 times and then asserts. Two have a private `After` that finds a numbered line below an anchor.

I'm moving both helpers into the shared browser extension class, next to `TypeInto`, as extension methods. `Until` takes a predicate plus a `tries` count defaulting to 50, and a string overload forwards to it. A default of 50 keeps this class's 5 s ceiling, so each call here just becomes `b.Until("Completed!")` and the private method goes. The scheduler-style class passes 70 to keep its 7 s, including the backup-count predicate. I'm not hard-coding one limit: the poll-based tests really do need longer than the Task.Run ones. `WaitFor` asserted internally, so its caller becomes `Assert.Contains("Works At", b.Until("Works At"))`, which gives the same check with the failure reported at the test. Those files also need the matching `using` lines for `Func`, LINQ and `Thread` in the shared class.

One edge case needs care in `After`. One copy skips from the anchor index itself (`Skip(start)`). The other skips from the line after it (`Skip(from + 1)`). The shared version takes the second rule. That only differs when the anchor line is itself a numbered line that also holds the searched text. The virtual-edge-rule calls anchor on labels like "Node Type" and search for "option: …", so this probably doesn't matter, but I still need to check those tests. If the anchor isn't found, `FindIndex` returns -1 and both forms search from the top, so that case behaves the same.

No new behaviour needs testing. The point is that every converted test keeps passing with its old wait budget. That covers the upload/patch/reset flows reaching "Completed!", the image reset link showing up, the status poll reaching "Idle" and "Queue: 7" within 7 s, and the overview showing "Works At". The virtual-rule tests should still pick the same option lines through the shared lookup.